This library view model file imports the library services namespace and two Solridex.Net namespaces (exceptions and error entities) that it probably no longer uses. They make the presentation layer look tied to network types it does not touch. The file should import only what it actually uses, with behaviour unchanged.

The file lives in Solridex.Presentation.Content.Library. It imports Solridex.Business.Services.Library, Solridex.Net.Exceptions and Solridex.Net.Entities.Errors next to the contracts, extensions and velneNex.Umbrella namespaces it clearly relies on. As far as I can tell, nothing left in the file names a type from those three namespaces, probably because the error handling and service code that needed them has moved out. Keeping them is misleading: a reader would assume this presentation code catches network exceptions or builds error entities itself. I am dropping the three directives and leaving everything else alone, rather than suppressing the unused-import warnings or keeping the imports just in case.

The one real risk is extension methods. A using directive can quietly supply an extension method, and the call site would then never name its namespace. So I need a full compile, not a scan for type names, to confirm nothing resolved through those namespaces. Other files in the library folder may carry the same stale imports and are worth a look. No new test is needed, since behaviour does not change. The check is that the project builds and the existing library tests still pass.